When a shop owner works on two orders at once, for example with two browser sessions, payments can land on the wrong order. Saving a cash payment on one order's cash page after another order's cash page has been opened should still credit the order that page belongs to. A partial refund should reduce the bank remittance that was actually made and leave recorded cash alone. The owner's bookkeeping per order is only trustworthy if each amount stays with its own order, and this needs a regression test.

The existing tests drive the member centre through `SiteClient` and helpers such as `Owner`, `Member`, `NewOrder` and `Record`, then check the stored records through the BLL classes. None of them covers two orders being handled side by side, or a refund that is smaller than what was paid. That is where I expect the cash page to go wrong. It probably keeps the "current order" somewhere shared between requests instead of per page or per session. How `CashPay.aspx` and the refund page decide which order they act on still needs a look.

I'll add one test, `J86_PaymentsAndPartialRefundsStayWithTheirOwnOrder`. It creates a shop owner, a second client signed in as the same shop, a buyer, and a shop bank account with `BC_PutoutID` set to the shop. It then creates two orders of 100 and 30. On the first order it records a bank payment of 60. Next, the owner's client opens the cash page for the first order, and the other client opens the cash page for the second order in between. The owner's client then submits 40 with a date. Using a separate `SiteClient` for the interleaving matters, because opening both pages from one client would not separate the sessions.

The test pins down four things. `PaymentMoney.GetModel(orderId).GatheringMoney` is 40 for the first order. A refund of 10 through `Refundment` replies with "退款成功". After that refund, `RemittanceInfo.GetModel(orderId).RemittanceMoney` drops from 60 to 50, and the cash stays at 40. The cash is checked after the refund as well, so that a refund taken from the wrong bucket cannot pass.